In the audit-log paging code, several local variable names describe something other than what they hold. The prev/next search-logic picker objects are named as if they were booleans (isPrevSearch, isNextSearch). The start point of a next-page search is named prevPageTailInfo, even though it becomes the head of the next page. These names make the already intricate prev/next state logic harder to follow and invite mistakes when someone edits it. Please rename these locals so each name matches what it holds, with no change in behaviour.

Today SetPrevSearchResultStatus and SetNextSearchResultStatus each build a PrevAuditLogSearchLogicPicker from RelatedView.PrevAuditLogLastLogGetter and a NextAuditLogSearchLogicPicker from RelatedView.NextAuditLogFirstLogGetter. They store these in locals called isPrevSearch and isNextSearch. Each picker is then passed to IsSearchResult together with a page-boundary AuditLogTargetInfo. The boolean answer comes from IsSearchResult comparing against false, not from the picker. The "is" prefix reads like a flag, so a reader scanning the branches that combine ResultSearchState values can easily think the local is the yes/no result.

In the method that runs a next-page search, searchRangeInfo.StartPointInfo is stored in prevPageTailInfo. The comment says it is kept as the head row of the next page, and it is passed as the first argument to SetNextPageResult next to nextPageTailInfo. So the value is the next page's head, and the current name points the wrong way. In code that already juggles CurrentPageHeadInfo, CurrentPageTailInfo and direction-dependent states such as OutsideRangeFromPrev and FirstSearchAndNextMoveBan, a name that points the wrong way is a real trap.

I am choosing plain local renames: prevSearchLogicPicker and nextSearchLogicPicker for the pickers, following their type names, and nextPageHeadInfo for the start point. A deeper option would be to change IsSearchResult or have the pickers expose the result themselves. That would change structure and risk the careful ordering the comments describe, such as the next check running first in SetNextSearchResultStatus so FirstSearch becomes FirstSearchAndNextMoveBan before the prev check. The problem is only the names, so the fix stays at that level.

Each renamed local is used only within its own method: created, then passed once. Every use in a method has to move together or the code will not compile, which makes a missed reference easy to spot. The pickers appear in both status methods, so both need the same treatment. I should also check whether the previous-page search method, which probably mirrors the next-page one, has a similarly misnamed head/tail pair. That needs a look rather than an assumption. The existing Japanese and English comments already describe the right meaning, so they can stay as they are.

Edge cases are few because nothing about evaluation order, arguments or state transitions changes. The same picker instances reach IsSearchResult with the same prevPageInfo and nextPageInfo. The same StartPointInfo and CurrentPointInfo reach SetNextPageResult in the same order. The IsGetLatestResultOnly gate after that is untouched.

A test should pin down that behaviour is identical. Paging forward and backward from a first search, reaching the end of the result range, and coming from outside the range should give the same ResultSearchState values as before: Normal, NextMoveBan, PrevMoveBan, PrevAndNextMoveBan, and the FirstSearch variants. If existing tests cover SetNextPageResult's head and tail, they should still see StartPointInfo as the head and CurrentPointInfo as the tail.